The piece script on the normal puzzle board does nothing yet. Its removable, flashing and distance methods all throw NotImplementedException, and a piece cannot be made into a given cat. The board manager needs pieces that take on a cat's identity and image, can be marked for clearing, blink while they wait to clear, and can tell whether another piece is close enough to chain.

Every method on Ball except SetActFlag throws NotImplementedException. The board manager is being filled in now: it lays out a width × height grid, chains pieces within maxDistance and refills cleared slots. It will call these methods, so they need real bodies. SetRemovable only needs to set removableFlag. CheckDistance compares the 2D distance between the two transforms with maxDistance, inclusive (<=), because the board has no physics and position is the only measure. Frashing keeps a per-piece counter and toggles the SpriteRenderer every 5 calls. It is tied to calls, not time, so the blink rate follows however the manager ticks it. The counter is never reset, which matters if a piece object is reused.

A piece also needs a way to become a particular cat. I'll add a SetUp(id, NekoData) that stores _ballID and swaps in the cat's image. It also sets the GameObject's name to neko.id, because a RAINBOW bumb matches pieces by that name. _ballID means the DropBallManager index for cats but Bumb.Kind for bumbs, and I'll note that beside the field. Tests should check the inclusive distance bound, the enabled pattern over the first ten Frashing calls, and the name and sprite after SetUp.